The history test fixtures now pad lot and kind fields with NUL bytes, which is probably closer to how real records store fixed-width strings. The accessor test still reads the lot number back and should keep checking it for "L-0042" against this padding.

The accessor test reads the lot number through `GetValue(GraphPlotInfo.PRODUCT_INDEX.LOT_NO)` and compares it to "L-0042" after calling `Trim()`. That worked while the fixture padded strings with `Pad`, which probably padded with whitespace. The shared fixture now writes lot and kind with `PadRight(12, '\0')`, so the raw value ends in NUL characters. Plain `Trim()` does not strip '\0', so the comparison would fail even though the value is correct.

I'm switching the assertion to `TrimEnd('\0')`. It removes exactly the padding the fixture writes and nothing else. That keeps the test strict: any stray whitespace or a leading difference in the lot number would still fail. Trimming both whitespace and NULs would be looser and would hide such problems.

The other assertions in this test are about timestamps, sequence numbers and numeric values, so the padding does not affect them. The new batch CSV tests build on the same fixture. They expect "LOT1" in the output, so the library's CSV path has to handle NUL-padded strings itself.